The main form's event handlers carry names that do not match what they handle. The form's Load event goes to a method named as if it reacted to a port refresh. The reset button calls something named like a form-load handler. Timer ticks go to "click" methods, and the Excel buttons call preview methods named after the wrong grids. The grid-binding helpers and the background task entry points are misnamed the same way. This makes the form hard to read and easy to break. Every handler and helper should be named for what it actually does, with no change in behaviour.

Today the designer wires each control to a handler through a method group. Those method names have drifted away from their roles. The form's Load event goes to OnPortsRefreshed, and memoSaveButton (captioned as a reset) goes to OnFormLoad. dateEdit.EditValueChanged calls OnRefreshClicked, and exportBasicButton.Click calls OnPollRequestTick. statusTimer.Tick runs OnRefreshStatusClick, which only calls UpdateStatusLabels. mapRefreshTimer.Tick runs OnSendTimerTick, which stops and restarts mapRefreshTimer around its work. None of these names tells a reader which event fires them.

The grid helpers have the same problem. BindDriverTimeGrid binds workGrid to stopInfos. BindOverVelocityGrid binds gpsGrid to velocityPerSeconds. BindDriverInfoGrid binds basicGrid to workingTimes. BindMergedDriverGrid binds velocityGrid to overVelocities. The Excel buttons' preview handlers are named after these same wrong concepts. The three startup tasks are built from RefreshTripView, RefreshDriverView and RefreshSpeedView, which are one-line wrappers around ReadSerialLoop, WriteLogLoop and ProcessReceivedFrames. I'll name everything after its real data or event: OnMainFormLoad, OnResetClick, OnDateChanged, OnStartPollingClick, OnStatusTimerTick and OnPollTimerTick. The helpers become BindStopGrid, BindVelocityGrid, BindWorkingTimeGrid and BindOverVelocityGrid. I'll drop the task wrappers and build the tasks straight from the loop methods. I'll also rename the task variables so taskWriteLog and taskProcessFrames match their loops.

The trap is that two of the new names are already in use. OnPreviewOverVelocityClick exists today and is wired to stopExportButton. After the change it must be the handler for velocityExportButton, which currently uses OnPreviewMergedClick. The old one becomes OnPreviewVelocityClick. BindOverVelocityGrid has the same shift: today it binds gpsGrid, and afterwards it binds velocityGrid to overVelocities. A plain sequential find-and-replace would merge two methods or leave a duplicate. So I'll move the old holder of each reused name out of the way first, then rename the other into that slot. Then I'll check every call site, including the one after the over-velocity filter is applied, which must rebind velocityGrid.

The designer file has to change in lockstep with the code-behind, because it refers to handlers by name. I'll edit the wiring in the designer code directly rather than re-wire through the designer UI. That way the event subscriptions keep their order and nothing else in InitializeComponent gets regenerated. I won't rename the controls themselves, such as exportWorkButton, which drives the stop preview. That would touch far more of the layout code and is a separate cleanup.

The binding calls appear in three places: the constructor path through InitializeAllData, the block after the parser mode switch, and the setup that starts mapRefreshTimer. In each one I'll list the new names in an order that still binds workGrid, gpsGrid, basicGrid and velocityGrid in the same sequence as now. Any ordering side effects then stay exactly as they are. The method bodies themselves should not change at all.

For verification, the build is the first check, because a missed designer reference fails to compile. Beyond that, a smoke test should pin down that each Excel button still previews the same grid as before. The velocity and over-velocity buttons matter most, given the name swap. It should also show that the date picker still clears labels and disables tabs, the reset button still reloads its text, and both timers still tick into the same logic. The three background tasks should still start, since they now take the loop methods directly.